Clean up the date-reading helper in the scheduling service. It uses an older, wordier style in which a separate local variable is declared just to receive the parse result. The method should read in the modern idiom. It must keep the same behaviour: null for missing or unparsable values, and the same format and culture as the writers.

This helper takes a stored string and returns a nullable DateTime. An empty or null value gives null. Otherwise it calls DateTime.TryParseExact with DateFormat, CultureInfo.InvariantCulture and DateTimeStyles.None, and returns the parsed value or null. Right now `DateTime parsed;` is declared on its own line, away from the call, and the explanatory comment sits between that declaration and the parse. I want to move the declaration inline as `out DateTime parsed`, so the variable lives only where it is used.

This is purely stylistic. The format, the culture, the styles flag and the null fallback all stay the same. The comment about matching the writers also stays, since it is the part that matters. The same cleanup pass tidies other code: a variable is renamed to selectedFirmCount, an unused totalUpdated counter is dropped, and hardcoded service names are replaced by constants. A test should check that a value written in DateFormat round-trips, and that empty or garbage input returns null.